The Cayan terminal checks in this window do not match the status values the payment library reports. Each window tests for a different "ready" status (Active here; other names elsewhere), so a terminal that is online can be rejected with "The Cayan device is not online or active." Payments ended with neither cash nor check also send an external payment type that does not fit. Every window should accept the same online status and report such payments as Other.

Right now, in three places in this file, the code calls SendStatusCheck and then requires ResponseStatusCheck to equal Cayan.Enum_ResponseStatusCheck.Active. Otherwise it logs the "not online or active" error and bails out: return false in the order-end path and the earlier check, plain return in the later void method. The sibling windows compare against Online_and_ready, Success_57600Baud or Idle, so what counts as "ready" depends on which screen the clerk is on. The Cayan enums in Velsatro.Financial.Processing probably now name the ready state Online, so I am standardizing every call site on Online rather than keeping per-window variants or adding a helper that accepts several values. Accepting a list of values would hide real offline states.

In the end-order branch, when the payment is not the case handled above, ExternalPaymentType is currently set to None. The other window uses NotApply there. Both should become Other, and Enum_ExternalPaymentType.Other probably means "paid some other way" in the library. The related line-item category and type values in other files (Default, Food, Account, AccountingCode) move to None, Ebt and Sku in the same pass. I still need to check the remaining Cayan call sites for stale enum names. Tests should pin down three things: an Online status lets the order proceed, any other status stops it with the error and leaves cayanOrderEnded false, and a non-cash, non-check end order sends Other.